Several enums have two names for the same value. The chat message action type has "Can…" names (CanDelete, CanAddReaction, CanMarkMessageAsFlagged, CanRemindMeLater), plus Edit, ChangeMessage and Delete, beside its real members. Other flag and toolbar enums probably carry similar extra names. Code reading mail flags, IM flags, channel actions or toolbar positions then mixes the two spellings. A reader cannot tell whether CanDelete and DeleteMessage are different checks. Each value should have one name, used everywhere, and the toolbar should behave exactly as it does today.

This form refreshes the toolbar state for mail and chat. For mail, it counts the selected messages and sets anyRead when a message carries MailFlags.Seen. It refreshes the note button text only when that button is shown and its Position is not Move, or when the button has no text yet. For chat, channel-level visibility of the reaction button comes from ChatChannelActionType.SendReaction. showChatMessageActions is false for messages flagged IMFlags.ServiceMessage or Draft. The per-message Enabled states come from ChatMessageActionType.CanDelete, CanAddReaction, CanMarkMessageAsFlagged and CanRemindMeLater.

The cause sits in ChatMessageActionType. Next to RemindMe, Reactions, SaveMessage, EditMessage and DeleteMessage, it declares a second block of names, each set equal to one of those members, under a comment saying these are the names other parts of the program use. So the same bit has two spellings. In this form the channel check reads DeleteMessage while the message check reads CanDelete, which looks like two separate capabilities. I want to delete that alias block and move every caller to the real member. The other enums this form touches probably have the same kind of second names, and the same cleanup applies to them: HasBeenRead for Seen, ShowUnderMore for Move, Reactions for SendReaction and System for ServiceMessage.

I considered two other routes. One is marking the aliases obsolete, but that keeps the duplication and only adds warnings. The other is promoting the "Can…" names to be the real members. I am choosing the existing member names instead, because the channel action type already uses DeleteMessage and Reactions. With that choice, the channel check and the message check for the same button read the same way.

The point that needs care is that the values must be identical, or behaviour changes without any error. For ChatMessageActionType this is guaranteed, since each alias is defined as the member it points to. For the other enums I still need to check each declaration. I must confirm that Seen equals HasBeenRead, Move equals ShowUnderMore, SendReaction equals Reactions, and ServiceMessage equals System. If Move and ShowUnderMore differ, the condition for refreshing the note button text changes. If any of these names turns out to be a combination of bits rather than a single bit, HasFlag would start matching different messages. The aliases Edit, ChangeMessage and Delete are not used here, but deleting them means searching the whole solution for them.

Once the aliases are gone, everything that still uses an old name stops compiling, and that is helpful. Designer and other form files need the same treatment, such as toolbar items that set Visibility to Always or ForcedHidden, and menu tags that use the reminder option names. I also need to check whether any of these enums is saved by name, for example in toolbar customisation or reminder settings. If so, stored strings with old names would no longer parse after an upgrade, and the loader would need a fallback.

The build is the main safety net, but a test should pin that the underlying value of each member used here is unchanged. It should also cover the visible behaviour. A message flagged HasBeenRead should set anyRead. A System or Draft IM message should leave share disabled. Message actions containing Reactions, SaveMessage, RemindMe or DeleteMessage should enable the matching buttons. The note button text should not be rewritten when the button is shown under More and already has text.